In the ad playback wrapper, the private field that tracks rewarded-video playback is named as if it were a yes/no "watch succeeded" flag. It actually holds a `PlayStatus` that moves between idle, playing, success and failed as SDK callbacks arrive, and `Execute` reads it back to IDLE after handing the result to the end callback. The name misleads anyone reading the polling logic or the SDK status handler. I want the field renamed so it plainly describes the current playback state. Behaviour must stay exactly the same.

Today `m_AdVideoWatchSuccess` is typed `PlayStatus`, and its own summary comment describes a state machine. It stays IDLE until an SDK callback reports playing, error or finish, and goes back to IDLE once the result is passed on. The status handler sets it to FAILED on `ADF_MOVIESTATUS_ERROR`, PLAYING on `ADF_MOVIESTATUS_PLAYING` and SUCCESS on `ADF_MOVIESTATUS_FINISHED`. `Execute` polls it whenever `m_PlayEndCallback` is set and the status is not IDLE. The name suggests a boolean outcome, which makes checks like `!= PlayStatus.IDLE` or an assignment of PLAYING read strangely. The meaning is fine; only the name is wrong.

I'm renaming the field to `m_PlayStatus`. That matches its enum type and pairs with `m_PlayEndCallback`. I considered turning it into a real bool, as the old name implies, but that would lose the IDLE and PLAYING states that `Execute` depends on to tell "nothing yet" apart from a result. Renaming the enum itself isn't needed either, because its values already read well. A plain rename keeps the change mechanical.

Since the field is private, its references should all be in this class. I still need to search the whole class for every use, including the default branch of the status switch, whose comment mentions setting NONE, and any setup code that resets the field before playback starts. I'll leave the comments as they are, since they already describe playback state.

Behaviour has to be identical, so tests should pin down the existing flow. With a callback registered and the status set to SUCCESS, `Execute` calls it with `(true, string.Empty)`, clears it, and returns the status to IDLE. With FAILED, it calls `(false, "動作の再生に失敗しました")`, clears it, and goes back to IDLE. With PLAYING, neither branch fires, so the callback stays registered and the status stays PLAYING until a later finish or error arrives. With no callback registered, `Execute` does nothing and leaves the status untouched. A compile-time check catches any reference I miss.